When importing cement, wall-cement and bitumen figures from a data file, the master table's Cement, WCement and Bitumen columns are wiped for every item before the file is even read. If the file cannot be opened or read, for example because of a wrong password or a damaged file, the user loses all existing figures and gets nothing in return. The import should only clear the old values once the file's data has actually been loaded. A failed read should leave the current figures untouched.

Right now, once the import file is confirmed to exist under GlobalClass.DBPath, the code opens the master database through GlobalClass.cnsMaster. It runs "Update ItemsC2021 Set Cement = Null, WCement = Null, Bitumen = Null" and only then builds cnsFrom and fills the dataset from the source file. The existing comment even says the clear is kept when reading fails. So any exception in adComboNew.Fill, such as a bad password from GlobalClass.dhearu or a corrupt file, leaves every item with nulls. Nothing is restored, because the update has already gone through on its own connection.

The simplest fix is to move the clearing block so it runs after the Fill has populated dt. A failure then escapes before the master table is touched. I'm keeping the clear as a single blanket update, not nulling per item inside the copy loop. The intended semantics stay the same: items missing from the file, or null in it, should end up null. A blanket clear followed by updates is the least invasive way to keep that. Wrapping clear and copy in one transaction would also cover failures during the copy loop. That is a bigger change, though, and I'm not making it here. I'll update the comment so it says the clear runs only after the file has been read.

A test should point the import at an unreadable or wrongly passworded file. It should then assert that the existing Cement, WCement and Bitumen values are unchanged. With a valid file, items absent from it should still come out null.